The penguin server code no longer builds against the current MercatorUi and MercatorApi assemblies. The marshalled billing code refers to enum members that these libraries do not expose: the PDF export format, the sale/purchase and production-type values, and the language key for the "sequence not found" message. It also imports namespaces that are probably unused or no longer present. The code should compile against the libraries as they are now and keep its current behaviour: PDF export to bytes, the sequence lookup by module, the production filter, and the localized error text.

In MarshalledMercator, the billing path builds an OutputDescriptorExport with Format set to ExportReportEnum.pdf and ExportToBytes enabled. In the compare/transform path it queries SEQUENC for the target journal. When the PROD option is set and billingEngine.TypeVAP equals TypeVAPEnum.Final, it appends a prod=1 filter. It passes @module as 1 when TypeVA is TypeVAEnum.Sale and 2 otherwise. When no row comes back, it builds the error text from Api.Iif_langue with IifLangueEnum.lib39. None of these member names match what the referenced libraries now define, so the file does not compile. The imports of MercatorUi.Engine.Gescom.IFM, MercatorUi.Misc.WinForms and MercatorUi.Engine.Gescom.Documents are probably unused here, and they may also fail to resolve.

I want to map each reference to the member the library actually exposes. I do not want to cast raw integers or add local aliases, because that would hide the intent and break silently if the underlying values move. The mappings are Pdf for the export format, V for sales on TypeVAEnum, BonLivraison_Prod for the production case on TypeVAPEnum, and WontFindKey for the message key. Dropping the three unneeded usings keeps the file clean and avoids depending on namespaces that may have gone.

The risky part is meaning, not syntax. @module must still be 1 only for sales and 2 for everything else, so V has to be the sales value. The other files I am touching use V for the sales/client side and A for the purchase side, so they stay consistent with this mapping. The prod=1 filter has to apply to exactly the production delivery-note type the old Final stood for; I should confirm BonLivraison_Prod really is that type. The WontFindKey message should still read as the key-not-found text that follows the quoted sequence name.

Other files need the same treatment: SIG module checks move to STOCK/CLI/FOU, the purchase check moves to TypeVAEnum.A, the not-found message uses ObjetInexistant, and another PDF export also needs its format reference checked. Beyond a clean build, tests should cover three things. A sales document must send module 1 and a purchase document module 2. The prod filter must be added only under the PROD option for the production type. An unknown target sequence must return the localized error, and the PDF export must still produce bytes.